After a player enrolls in a course, the learn/action button does not appear until something else re-enables it. That leaves the player, or the computer player, unable to study right away. Enrolling should make the button usable immediately.

Right now ActionButton only calls EnableButton from OnEnable, and the only event it listens to is "doWork", which it handles in DoWork2. If the button is already active when a course is enrolled, nothing tells it to show itself again. Learning then stays blocked until the panel is reopened. That probably also stalls the computer player's turn at the Hochschule, where it triggers "doWork" and expects the button to be there.

I'll add one listener, created in Awake like doWorkListener, that just calls EnableButton. It subscribes to "showActionButton" and "showLearnButton" in OnEnable and unsubscribes in OnDisable. Using a single handler for both names keeps the code small. Unsubscribing in OnDisable is needed so disabled buttons don't react. Whoever triggers these events on enrollment still needs a look. A test should pin down that choosing a course and pressing Lernen works in one visit, for example pressing Fachabitur then Lernen and seeing "Sehr gut! Noch 15 Stunden."